The machine entity code declares several local variables that are computed and never read. There is a player lookup from the mounted entity before fuel initialisation, and an unused client API cast in the burn-time method. These cause compiler warnings and clutter. They should go, with behaviour unchanged.

When the machine is powered on, the update path first casts MountedBy to EntityPlayer and resolves an IPlayer through World.PlayerByUid. It then calls InitiateFuelSystem without passing or using that player. GetItemBurnTime also casts Api to ICoreClientAPI into capi, and capi is never referenced. These are dead locals, probably left over from earlier work. Removing them leaves fuel initialisation and burn-time results unchanged.

The lookup itself has no side effect that matters here. PlayerByUid only reads, and the null check guards the dereference, so dropping the whole block is safe. I could suppress the warnings instead, but that would keep misleading code around. The same unused MountedBy/PlayerByUid pattern turns up in the breakdown methods of the other entity file. An unused aiming-accuracy calculation (acc, rndpitch, rndyaw) also turns up in the machine-spawning code. I'll clean those up in the same pass. I don't plan a new test. A clean build with no unused-variable warnings, plus existing fuel behaviour staying the same, is the check.